On the homework screen, a student can open the files popup from a class's linked-file row. Tapping a file there does not download it the way it does on the other screens. The tap should save the file on the device and open it. If a copy already exists, the student should be offered that copy or a fresh download. The loading indicator should not stay up after the download finishes.

The homework activity's service-response handler probably has no branches for the DownloadFilePath and SchoolFilesDownloadFile tags. When the popup's file row asks for the file, nothing records or fetches it. The fix follows the other screens. On DownloadFilePath, I read student.SectionFileInfo and build a fresh LinkedFilesRef from its ID, StorageFileName and StorageFilePath. I replace any old record with the same ID, then hide the dialog. If a file already exists under GetExternalFilesDir, I show the "There is already a file with the same name in this device." alert with "Open Existing File" and "Download Again", and hide the loadback spinner. Otherwise I mark the record as downloading and call SchoolLinksAndFilesService.DownloadFileForLinksNFiles. On SchoolFilesDownloadFile, I write SchoolFileInBytes to the destination and find the record by name, because the proxy keeps only the name and path. An empty response, or a name that resolves outside the files folder, writes nothing and asks the user to retry.

The test signs in and loads Chemistry's linked files from the class page. It then calls openFilesPopUpWindow with a tagged view and taps the row. It pins three things: the open intent shows the right path and MIME type, "Loading..." is gone, and the saved bytes match. A second tap must show the existing-file alert.